In the manual-override mode of the gameplay camera, the left-stick variables are named backwards: the one called X holds the vertical axis and the one called Y holds the horizontal axis. The panning itself works, but the naming clashes with the right-stick variables and invites wrong edits. Make the names match their axes without changing how the camera pans.

Right now, in the manualOverride branch of GameplayCamera, aX reads "UI_LeftStickVertical" and aY reads "UI_LeftStickHorizontal". The position is built as cinemaCamera.transform.up times aX plus transform.right times aY. So pushing the stick up moves the camera along its up vector and pushing sideways moves it along its right vector, which is correct. Only the names are inverted. The right-stick pair beside them, aRX and aRY, reads Horizontal into X and Vertical into Y. Anyone who trusts the left-stick names could "fix" the pan by swapping terms in the position line and end up with crossed axes.

I will swap the two variable names and keep every use in step. aY will read vertical, aX will read horizontal, and the position becomes up times aY plus right times aX. I won't swap only the reads or only the position line, because either half on its own would cross the axes. The dead-zone check is an OR of absolute values against 0.1, so reordering its operands changes nothing, and panSpeed still ramps by t / 2.0f. I still need to look at whether aX or aY is used further down the method and rename those uses too. A test should confirm that the stick still moves the camera the same way: up along transform.up, sideways along transform.right, and small deflections under 0.1 on both axes do not ramp panSpeed.